The stream parameter of ReadBin is named `tststream`, which looks like a leftover test name. The parameter, its doc comment and its uses should get a clear, descriptive name, so the method reads properly and its documentation makes sense to callers. Behaviour must not change.

ReadBin takes a Stream called `tststream`. The name reads like test scaffolding, and the XML doc param entry repeats it. The method records the starting position when the stream can seek, copies everything into a MemoryStream, and parses that copy. In the finally block, if startPos is not negative, it moves the caller's stream to startPos plus how far the copy was read. I want to rename the parameter to `inputStream` everywhere: the signature, the `<param>` tag, the CanSeek/Position check, the CopyTo call and the position restore in the finally block. The local `stream` keeps its name. That leaves an obvious split between the incoming stream and the working MemoryStream.

This is an override, so the parameter name is probably not fixed by the base class. Still, any caller passing it by name (`tststream:`) would break, and I should search for that. No logic changes, so existing ReadBin tests should pass as they are. The useful check is that a seekable input still ends up at startPos plus bytes consumed, and a non-seekable one is left alone.